The GUI timers run too fast and unevenly. Dialog box slides, the typewriter effect, the pause before the first line, the auto-advance timeout and the blinking cursor should all run in real seconds. So should similar timers in the room stats box, level select, game timer bar, room icons, settings panel and character speech bubbles. At present they speed up when the player moves the mouse or taps, and they depend on how often the GUI is redrawn. A configured value such as openTime or textTimeout should mean the same wall-clock duration on every device, whatever the input activity.

Each state in the HUDTexts state machine advances a float by Time.deltaTime and compares it to a limit. The states involved are OPENING, UNPAUSING, OPENED_WAIT, CLOSING, PAUSING, the STATIC hold and the typing step. The slides feed `_accumTime/openTime` or `_accumTime/closeTime` into Mathf.Lerp. STATIC waits until `_accumTime > 0.25f`. The typing step compares against txtSpeed. The OPENED state advances typingAccumTime until it passes textTimeout. drawCursor advances cursorAccumTime and draws the cursor while it is below 0.4f.

All of this runs inside OnGUI, and Unity calls OnGUI more than once per frame. There is at least a Layout pass and a Repaint pass, and more passes come with mouse, touch and keyboard events. Each pass adds the whole frame's deltaTime. A frame with three GUI events therefore advances the timers three frames' worth. The result is that slides finish early, text types faster, the auto-advance fires sooner and the cursor blinks irregularly. All of it gets worse while the user is interacting. The comment in RoomIcon already warns that the click delay can be shorter than intended for exactly this reason.

The smallest fix is to advance these accumulators only when Event.current.type is EventType.Repaint. That gives one increment per rendered frame, which is what deltaTime represents. I could move the timing into Update, but the state machine reads and writes its state in the same OnGUI block that draws, so splitting it would restructure every case. I could also store start timestamps from Time.time and compute elapsed time, but that changes how Resume, gotoNextLine and onOpen reset `_accumTime` and typingAccumTime. Guarding each increment keeps all the existing reset points and comparisons as they are.

The threshold checks and state transitions stay unguarded, so they still run on every event. Between repaints the accumulated values do not change, so extra checks on Layout or input passes see the same value the previous pass saw. drawNextButton still responds to clicks in whatever event pass delivers them, so tapping to advance is unaffected. Only the time accrual moves to Repaint. drawCursor reads Event.current, which is valid only during OnGUI. It is probably only called from there, but that still needs a check. For OnCharDialogManager the countdown of initialDelay needs the same guard as the count-up, otherwise the delay would still shrink too fast. Its clamp to exactly 0.0f stays, since the branch above tests for equality with 0.

The same pattern has to be applied wherever OnGUI accumulates deltaTime. That means MsgBoxRoomStats opening and closing, LevelSelect's accumTime, GameTimer's yPos slide in both directions, RoomIcon's CLICK_DELAY counter, HUDManager's settings panel tween and OnCharDialogManager's entries. The RoomIcon comment should be rewritten, because the early-fire caveat it describes no longer holds. I also want to search the rest of the project for other `+= Time.deltaTime` inside OnGUI so no timer is left counting per event.

A test should check that an OPENING slide reaches openedDlgYPos after about openTime seconds of real frames, no matter how many extra non-Repaint events are injected per frame. It should also check that the auto-advance triggers only once typingAccumTime passes textTimeout in real time, and that sending many mouse events during a frame does not move any accumulator. Likewise, the STATIC hold should last about 0.25 seconds and the cursor should stay visible for about 0.4 seconds, independent of input.